In this complex rule, deleting rows from the second initiative block (link index 1) has no effect on the delete indexes. Only deletes from the first initiative block are handled. The branch that should handle the second block tests the same block as the first branch, so it can never run. Deletes from either initiative block, single-row or multi-row, should contribute indexes so that dependent data stays consistent after rows are removed from the second block.

In both delete paths, the DeleteRowArgs one and the multi-row one that iterates dArgs.DeletedRows, the else-if compares the event's block id against `relation.InitiativeParamCollection.FirstOrDefault(x => x.Index == 0).BlockId`. The existing comment says index-0 deletes read the param at link index 5. The else-if body reads the param from `PassivityParamCollection` at index 0 (the homeGroup index). That reads like a branch for a different block that was given the wrong index. Its guard matches the same block as the preceding branch, so it is never reached and its logic is dead. That is why deletes in the second initiative block are ignored. I still need to check that the preceding `if` really tests initiative index 0.

The fix is to point both else-if guards at initiative index 1. The bodies already do the right work for that block, so I leave them alone rather than restructure the branches. I also update the comment to say that blocks 0 and 1 both contribute, with block 1 using link index 0. One edge case: if the relation has no initiative param with Index 1, FirstOrDefault returns null and `.BlockId` throws. This only happens when the first branch did not match, so rules that have no second block need a look. Tests should delete a row, and then several rows, from block 1 and check that the numeric index lands in deleteIndexs. They should also check that non-numeric values are skipped and that deletes in block 0 behave as before.